Loading the agenda messages grid and the daily matters grid can leave SQL connections open when something fails partway through, such as a query error, a bad value or an exception while sending a mail. The agenda loader catches the error and shows a message box, but the main connection and the nested per-row connections are never closed on that path. The daily matters loader has no error handling at all. Over a session these leaked connections can use up the pool. Every connection these two routines open should be closed whether the work succeeds or fails.

The agenda loader creates its main connection, `Cn`, inside the try block. It opens it several times in sequence for the messages query and the registry queries, and calls `Cn.Close()` after each section. Inside the reader loops it opens secondary connections, `CnAgenda` and `CnRegistros`, for per-row lookups: the agenda participants, the email recipients, the `EMAIL` flag update and the registry details. Each of these is closed with a plain `Close()` at the end of its block. `Cargo_Mensajes_Asuntos_dia` opens `Cn`, runs the `TraerVencimientosCompleto` stored procedure and closes it at the end, with no protection.

The root cause is that every close sits on the success path only. If `ExecuteReader`, a conversion like `Convert.ToInt32` on `ID_SERVER`, `EnviarCorreo.Enviar_Mail` or a grid write throws, control jumps to the outer catch and shows "Error al cargar la agenda". Whatever connections are open at that moment stay open. In the daily matters routine the exception goes straight up to the caller with `Cn` still open.

I would rather not restructure into `using` blocks. `Cn` is opened and closed more than once in the agenda routine, and the secondary connection objects are reused between a reader and a later `ExecuteNonQuery`. Wrapping each in `using` would mean reworking variable lifetimes across a long method and risks behaviour changes. The smaller step is to pair each `Open()` with a try/finally that calls `Close()`, keeping the existing statement order.

For `Cn` in the agenda routine, I need it reachable from a finally clause on the outer try. That means moving its declaration out of the try to just before it. Constructing a `SqlConnection` from `Program.Variables.WBaseMG` doesn't open anything, so moving it up only matters if the constructor rejects a malformed connection string. In that case the exception would now escape instead of reaching the message box, which I'll accept. The intermediate `Cn.Close()` calls can stay. Calling `Close()` on a connection that is already closed is harmless, so the final `finally { Cn.Close(); }` is fine on both the normal and the error path. In the daily matters routine I wrap everything from after `Open()` to the close in try/finally. I don't add a catch, so callers still see the exception as before.

Readers are not closed explicitly anywhere. Closing the connection closes the associated reader, so I'll leave that alone. One ordering detail needs care. In the email block, the `CnAgenda` reader has to be closed before the same connection is reopened for the `UPDATE`. The finally around the reader section guarantees that, and the update then gets its own open and close with try/finally.

To test this, I'd force a failure inside a nested lookup, for example a bad `ID_SERVER` value or a failing `Enviar_Mail`. After the message box, no connections from these routines should remain open; pool counters or `sp_who` on the server would show that. Calling the loader repeatedly under failure should not exhaust the pool. For the daily matters routine, a failing stored procedure should still propagate its exception, with the connection closed afterwards. On the success path, the grid contents should be unchanged.